Two JSON serialization methods in the EventBus message code each declare a byte array and a string local up front. Those locals are only used to hold the result of ms.ToArray() and its UTF-8 decoding for one step before returning it. One of the declarations is also indented with spaces where the surrounding code uses tabs. The clutter should go so these methods read cleanly, with exactly the same JSON output as today.

Both serializers open a MemoryStream and write the object through a StreamWriter inside a nested using block. They then copy the stream with ms.ToArray() into the json local, decode it with System.Text.Encoding.UTF8.GetString into jsonString, and return that. The two locals are declared at the top of the outer using block, far from where they are used. Nothing in the lines I see reads them for anything else. The byte[] json line is also indented with spaces, unlike its neighbours. I'll drop both declarations and return the decoded ToArray() result directly. I'm keeping the decode after the inner using closes, because disposing the StreamWriter is what flushes it into ms. Moving the return inside that block could read a partly written buffer.

The two writers differ in one way. One uses the StreamWriter default, and the other passes new UTF8Encoding(false) explicitly. I leave both as they are, since the comments say each avoids a byte-order mark so "{" is the first byte. That is a separate concern from this cleanup. Existing serialization tests should keep passing unchanged. A useful check is that each method's output still starts with "{" and still round-trips through the class's own FromJson.